The test harness repeats the same SA setup (registering capabilities, building the controller, setting the licensed range and option flags, capturing and splitting output) in several test files. The copies have already drifted apart: only some use a synchronized writer, and only one restores the preamp flag. I want one shared way to run the SA in tests, so these differences stop appearing.

This test's Run does the full setup itself. It calls Host.RegisterCapabilities, creates a GPSA_FeatureController, sets LicensedMaxFreqRange, OptionPreAmpForSA and OptionInterferenceAnalyzer, runs Host.Run with a WaitingReader on an unsynchronized StringWriter, resets the preamp flag to true in a finally block, and splits the output into lines. The probing test and SaRun.Lines each carry near-copies of this. The probing one synchronizes its writer because its reader writes to the output too. SaRun.Lines does neither the synchronizing nor the reset.

I'll make SaRun expose a Run that takes a factory from the synchronized output writer to a reader, plus an optional preampOption that defaults to true. That serves the probing reader, which needs the writer, and this WaitingReader, which ignores it. Lines becomes a thin caller of it. Always synchronizing the writer costs little and keeps the probing case correct.

One thing is lost: the finally block that put OptionPreAmpForSA back to true. Every run now sets the flag explicitly, so runs that go through SaRun don't depend on it being reset. Any other test that reads the static flag without going through SaRun still needs a check. The existing preamp tests should still pass with the option both on and off.